The dialer view-models no longer build against the shared line-party state enum, because the "idle" state is referenced under spellings that enum does not have. All dialer code should use the enum's single idle member, so that call-ending, logging and reset-after-device-hangup keep working.

The shared enum now names value 0 NO_ACTIVE_CALL, with the device text "IDLE" kept as its Description, and it also carries IdleMakePrivateCallLine. In this view-model, the check for whether a state ends a call, and the manual reset of the box manager's party 0 on line 0 after a telco end-call from the device, still use ELinePartyState.Idle. I could add an Idle alias to the enum. But two names for value 0 would keep the drift going, and the model and helper code are moving to NO_ACTIVE_CALL too. So I switch both spots to NO_ACTIVE_CALL. I also bring in the ViewModelSupport namespace, probably because a base type this file relies on now lives there. That needs a look when it builds.

Because value 0 is the default, an unset state still reads as idle, which matches the enum's doc. IdleMakePrivateCallLine stays a separate member that also counts as idle. A test should pin down three things. First, NO_ACTIVE_CALL and IdleMakePrivateCallLine both return true from the idle check, and other states return false. Second, an end-call made on the device leaves the stored party state at NO_ACTIVE_CALL. Third, no other Idle, eIdle or Undefined references remain anywhere in the project.